Closing the tune sweep window while a multi-band sweep is running does not stop the sweep. The controller keeps tuning band after band with no visible window. Closing the window should act like Cancel: the current step finishes and no further steps start.

Right now the sweep is chained from a handler in the window's constructor. When a step finishes, it refreshes the log and, if the tuner is not tuning, calls tuner.BeginTuneOperation(radio) to start the next band. The only way to stop that chain is the Cancel button, which probably sets tuner.Cancelled. If the user closes the window instead, the controller keeps receiving status and starting new steps, because nothing in the window tells it to stop. That leaves the radio tuning unattended.

The simplest fix is to hook the window's Closed event and set tuner.Cancelled = true, which is the same thing Cancel does, so stopping after the current step stays consistent. I won't try to abort the step in progress, because Cancel doesn't do that either. I also update the class summary so it says closing stops the sweep. Closing when no sweep is running just sets the flag, so I still need to check that Start resets Cancelled before the next sweep, since TunerController may be reused. A test should close the window mid-sweep and confirm that no further BeginTuneOperation happens after the current step.